In both the stage fight and PVP, once a player guards with two fingers and then lifts both, the guard seems to stick instead of ending. Releasing every finger should drop the guard so the next hit lands at full strength.

Each frame, the touch handling in CharacCtrl1 and CharacCtrl_pvp first checks whether touch 0 is over one of the skill buttons, using Input.GetTouch(0).position. It does this before it branches on Input.touchCount. On the frame after both fingers lift, touchCount is 0, so GetTouch(0) probably throws. The branch that would clear istwotouch is then never reached, and the flag stays set. The fix is to short-circuit each button check with touchCount == 0. That lets an empty frame fall through to the existing count-based logic, which presumably resets the guard. I prefer this to restructuring the nested checks, because it leaves the skill-button filtering exactly as it is for frames with touches.

Both controllers need the same guard. In the server tests, the PVP flow should pin down the behaviour: two Began touches and a frame should set istwotouch, and a following frame with no touches should clear it. The fight tests can pair the same check with a hit on the head, to confirm that the energy loss is unguarded.